When the TCP link drops and the base class reconnects, the Mind TCP client's Connect throws instead of reconnecting, because it is handed plain TCP info rather than Mind settings. Reconnecting should work: reuse the Mind settings it already has and send the channel command again.

Connect in SerialTCPMindClient casts ConInf straight to MindInfo. The cast sits before the try block, so any other argument type throws to the caller instead of returning false. A reconnect from the base probably passes the plain TCP info back in, so every reconnect fails this way. Even if the cast were fixed alone, the second line, ConInf as MindInfo into inf, would be null on that path. I could override the reconnect path in the base so it passes a MindInfo. It is simpler to accept any argument here: take ConInf as MindInfo when it is one, otherwise keep the stored mindInfo, and build inf from that field. The TCPInfo for inf.IPEnd and the channel command are then rebuilt from the stored settings on each reconnect.

There is one edge case. If the first call gets a non-MindInfo and nothing is stored yet, mindInfo stays null and the existing null check returns false without throwing. A related change in the CSD class makes its SetConfig hand its settings on to base.SetConfig, so the base's copy is filled too. A test should call Connect with a MindInfo, then with a TCPInfo, and check that the stored endpoint is used and the channel command is written again. It should also check that a first call with the wrong type returns false.